On machines whose locale writes decimal commas, such as German, the CFD solver must still receive a surface roughness entered in the UI as "0.03", not "0,03", or it cannot read the ground boundary value. Nothing checks this today. We want the roughness override to reach the configuration in solver-readable form whatever the machine's culture.

The roughness override goes into the CFD configuration through CfdPipeline.ApplyUiOverrides, whose fifth argument is the roughness. It ends up as a text entry under solution, boundary_conditions, MinZ, overrides, nut, in the form "{value uniform …;}". That string is read by the solver, not by .NET, so it has to use a dot decimal separator. If the value is interpolated or formatted with the current culture, a de-DE machine writes "0,03" and the solver fails or misreads it. No test covers this now. I still need to check how ApplyUiOverrides builds that string and whether it formats with an explicit invariant culture. The test should hold the behaviour in place either way.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It applies only the roughness, with the other overrides left null. It then serializes pipeline.Cfg with JsonSerializer and reads it back as a JsonNode. Inspecting the serialized form pins down what is actually emitted, not some in-memory detail. The assertion compares the exact string "{value uniform 0.03;}", so a comma, or any change to the entry's format, will show up.